Test-match simulation mishandles the follow-on. The check runs after the wrong innings, so a side that should be asked to follow on never is. When the side that enforced the follow-on bats fourth, it gets neither a target nor an immediate win. In a successful chase the final total is recomputed from the run rate, the stored innings runs can disagree with the total, and the side can be marked all out. Scorecards are also wrong: batsmen who never batted receive shares, and the last fall of wicket lands in the wrong slot.

In the fourth innings the simulator decides whether the match is already over or sets a chase target. Right now both branches require t1 != startingTeam, so they only cover the usual order, where the side that batted second also bats last. After a follow-on, the side that batted first bats fourth. With t1 == startingTeam it gets no winner and no fixedTarget, so the innings is played as if it were unconstrained. I'm going to compute a single signed lead for whichever side is batting: followOnTeamRuns minus startingTeamRuns when t1 is not the starting team, and the reverse when it is. If lead > 0 the batting side has already won. Otherwise the target is 1 - lead, which comes to deficit plus one, the same value as before for the normal case. A lead of exactly zero becomes a target of 1, which is what a level match should give.

There's a second reason that follow-on path never runs properly: the follow-on check is in the wrong place. It sits at inningIdx == 2 && wickets == 10, which is after the third innings. A follow-on is decided once the second innings is all out, so it belongs at inningIdx == 1. I'll test leaveWickets == 10 there rather than wickets, because leaveWickets is the value the fall-of-wicket code just above uses as the innings' final count. I still need to confirm that wickets and leaveWickets agree at that point. I'll also correct the comment so it says second innings.

Next, a won chase. When the target is reached (targetBowled), the code that caps runs at the target already sets runs and scales avgErucial. After that, the run-rate clamp rebuilds runs from avgRunPerPlayer * avgErucial, which overwrites the capped total. I'll skip that rebuild when targetBowled is set and let the clamp on avgRunPerPlayer still apply. In the capping branch I'll also write runs into inningStatistics[inningIdx].Runs so the stored statistics match. The rule that using fewer overs than remain means the fourth innings was all out is wrong for a chase that ends early because it won, so it should also be skipped when targetBowled is set. Otherwise every quick chase ends with ten wickets down.

Then the scorecard. The batsman sort compares all 11 slots, but only wickets + 2 players actually batted, so the ones who didn't can be pushed to the top. I'll limit both loop bounds to Math.Min(11, wickets + 2). In the share loop, a player who fails the eligibility condition keeps whatever value percentages[z] already held, and that value is then added to sum_avg. Setting it to 0 in the else branch removes those players from the distribution. For an all-out innings, the full total is written to dividedStates[leaveWickets], which is index 10. The tenth wicket's slot is most likely index 9, and index 10 may be out of range depending on how the array is sized. I'll write to leaveWickets - 1, and check that allocation.

I thought about special-casing the follow-on fourth innings as its own branch. The signed lead is shorter, though, and it keeps both batting orders on a single code path.

Tests should cover these cases. A follow-on should be offered after a second innings that is all out and trails by the margin, not after the third. With a follow-on, a fourth-innings side that already leads should win without play, and one that trails should get a target of deficit plus one. A won chase should keep its capped total, record matching innings runs, and not finish with ten wickets. Batsmen who didn't bat should get no runs, and an all-out fall-of-wicket list should end at the total in the tenth slot.